When images are extracted from a PDF, those stored with the /FlateDecode filter come out as files that do not open. The output is named .png, but the bytes are only the raw pixel rows, with no image header or structure around them. A PDF built from an ordinary colour PNG, a common case for scans, gives a file no viewer or downstream step can read. Each Flate image should instead produce a readable image file with the right width and height and correct pixel colours, so that later processing of the extracted pages works.

Today, in the filter switch of the extraction loop, the "/FlateDecode" case builds a name ending in "png" and passes the image to ExporterImage, the same routine used for other filters. For Flate, though, what the PDF holds is the compressed pixel data, not a PNG file. Once unfiltered it is a bare run of rows: no signature, no chunks, and no dimensions. Naming it .png does not make it one, so the file cannot be read. The missing pieces of information are all in the image dictionary: /Width, /Height and /BitsPerComponent.

I don't want to write a PNG encoder by hand. LibTiff (BitMiracle.LibTiff.Classic) is already available next to our own LibTiff namespace. A TIFF can wrap raw contiguous rows directly. I set IMAGEWIDTH, IMAGELENGTH, BITSPERSAMPLE, SAMPLESPERPIXEL, PHOTOMETRIC and PLANARCONFIG, make one strip covering the whole height, and write pImage.Stream.UnfilteredValue as that strip. The extension changes to tif. The new helper keeps the same pattern as ExporterImage: it catches the exception and logs it through Loggers.Default.Error, so one bad image does not stop the rest of the extraction.

The samples per pixel value has to be worked out. I could read /ColorSpace, but it can be an indirect reference or an array such as ICCBased or Indexed. It is simpler to derive it from the data length: the pixel byte count divided by the height, then by the bytes per row for one sample, which is (width × bits + 7) / 8. That gives 3 for RGB and 1 for gray or bilevel. If the result is 3 the photometric is RGB, otherwise MINISBLACK. Some cases stay rough. MINISBLACK is wrong for 1-bit images that expect 0 to mean white, and for indexed images. Flate data that carries PNG predictors (/DecodeParms) adds a filter byte to each row and would skew the arithmetic. Alpha or SMask is ignored. The division also assumes height and the row size are non-zero. A failure here ends up in the catch and the log.

A test should build a PDF with PdfSharp from a 64×48 colour PNG, which PdfSharp stores as Flate RGB. It should run ExtraireImages and open the "scan-000.*" output with Bitmap. It should check the size, and check known pixel colours at (0,0) and (63,47) so that a wrong channel or row layout is caught. Any caller that expects a .png from Flate images probably needs a look, since the extension changes.